Several reader enums carry duplicate names for the same value. The shared wait-for-idle result has four real outcomes but a dozen spellings (Success, GotIdle, WasIdle, TimeOut, Timeout, TimedOut, Canceled, Exiting…), and command and read-mode enums show the same pattern. Each reader model uses its own spelling, so the same outcome reads differently from file to file, and log output or switch statements can show an unexpected name. Each outcome, command and read mode should have one name, used the same way in every reader model, with no change in behaviour.

In this model, WaitForIdle starts with the result set to WaitResult.TimeOut. It returns WaitResult.Canceled as soon as the dispose event fires during a poll interval. It sets WaitResult.Success and breaks once the parsed status maps to ReaderStatus.Idle. The callers check Canceled (and Error during well-scan reads) to bail out, and the open-drawer path skips opening unless the result is Success. All of these are aliases declared in the base enum: Success, GotIdle and WasIdle equal IsIdle, TimeOut, Timeout and TimedOut equal NotIdle, and Canceled and Exiting equal Disposed. The Flex3 and SpecL models each use their own spelling of the same four values.

The aliases cause two problems. A reader of any one model can't tell that "Canceled" here and "Exiting" in SpecL are the same outcome without opening the base class. And because several names share an underlying value, ToString on a WaitResult in a trace returns one of them with no guarantee which. The fix is to cut the enum down to IsIdle, NotIdle, Disposed and Error and move every use onto those. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place for logging and still lets new code pick any name. Removing them makes the compiler catch every remaining use.

In this file that means using NotIdle for the initial timed-out result, Disposed for the dispose-event exit, and IsIdle for the success break. The checks in the status-loop caller, the well-scan wait and the drawer-open path change the same way. The drawer-open path currently seeds the variable with Success so that the simulation case, where the wait is skipped, still opens the drawer. It must seed with IsIdle to keep that behaviour.

Command names follow the same cleanup. This file asks for GetWaterConstant, DrawerOpen and DrawerClose, and the Flex3 file uses ComPortSetting and ActionSamplerUp. These move to PathCheckWaterConstant, Open, Close and Baud. I still need to confirm in the ReaderCommandEnum definition and in MaxlineCommandBuilder's lookup that each old name really shares a value with its replacement. That matters most for ActionSamplerUp, which becomes Open in the Flex3 open-drawer path. If any of these was a distinct value, the switch would change which command string goes to the instrument, and that would not be a rename. The SpecL command-builder moves from Lum, FastKinetics and Spectrum to Luminescence, FastKinetic and DualRead, and needs the same check. Spectrum becoming DualRead especially needs confirming, because the names are not obviously synonyms.

Because every WaitResult alias equals one of the four kept values, the WaitResult part should change no runtime behaviour. A timeout smaller than the interval still gives zero polls and the initial NotIdle, the dispose event still ends the wait at once, and Error checks are untouched. After the enum shrinks, the whole solution has to build with no remaining references to the old names, including any projects not yet opened and any test code that compares against them.

Tests should pin down the behaviour the rename must not change. WaitForIdle should return NotIdle when the instrument never reports idle and IsIdle when it does. It should return Disposed when the dispose event is set mid-wait. The drawer-open path should send no open command when the wait returns anything other than IsIdle. A small test that WaitResult has exactly four distinct names would keep aliases from creeping back. For the command enums, a test should check that each command the builder returns for the new names matches what the old names produced.